Two behaviours lack test coverage. A foot that comes down on something that is not a platform should fail the level, but no test checks this. The split-lane generation test checks only tile colours. It should also confirm that each safe white surface carries one child object and each red "Enemy" surface carries none. Either behaviour could regress silently without these checks.

The landing tests go through Round() and Program.Press, then read StaticVariables.IslevelFailed. None of them covers a foot set down on a non-platform object. The landing check probably decides what counts as a platform from the object's name. So the simplest probe is to run a round, rename the first child of the first platform piece to "Rock", press for 0.3 seconds, and assert that IslevelFailed is true. Renaming keeps the geometry and the timing the same, so the test isolates the name check. Building a separate obstacle would bring in positioning I would then have to reason about. I still need to confirm that a 0.3 press actually puts the foot on that first surface.

In the generation test, lanes split when the width is 7, and the test already checks that each surface is "Red Tile" or "White Tile" depending on its name. I want it to also check the surface's child count: 0 for an Enemy surface and 1 for a white one. Folding material name and child count into a single string keeps it to one assertion per surface. A failure then shows both values together.